Callers of Matrix4.CreateIdentity have to pass a boolean that adds nothing: wherever the call is used to build an identity matrix, the value passed varies (true in one place, false in another). The identity matrix should be created without that argument, so call sites are simpler and leave nothing to guess about.

In SceneBuilder, makeRotateAroundPointMatrix returns Matrix4.CreateIdentity(true) when the unit does not use a rotation point. About thirty lines later, the code that builds transfromPrev calls Matrix4.CreateIdentity(false) and then sets its position from prev_origin. Both call sites want a plain identity matrix, yet each passes a different flag. That inconsistency makes a reader wonder whether the two results differ. I am reworking the Matrix4 API so CreateIdentity takes no argument, which means these call sites drop the flag.

This change touches only these two call sites; the Matrix4 change lives in another file. I still need to check what the flag did before. If true and false produced different matrices, for example one skipping initialization, then the parameterless version must give a full identity in both places. Here that matters because transfromPrev is multiplied by pivot, and garbage in any entry would corrupt the transform. I also need to find every other CreateIdentity caller in the project and update it. A test should confirm that CreateIdentity returns an exact identity, and that pivot * transfromPrev leaves the position unchanged when useRotationPoint is false.